In this window, clicking a device in the access-control device tree, or selecting several, shows no controllers in the grid. The walk only gathers personnel nodes, so the network access-control devices under that selection never appear. Users need to see and act on those controllers.

When the focused node has a ServiceID above zero, and again when a list of service IDs is gathered, the code asks LKDeviceTreeHelper.Single.GetSpecifyTypeNodes for nodes of ObjectType.Personnel. It then iterates the result into rows. The variable is still called rePersonnelNodes, but the rows are meant to be the access-control controllers under the selection. So the type filter is wrong: it collects people, not MJNetDevice nodes. A similar window is likewise moving to filtering by a device type rather than a group type, and I am bringing it in line.

The fix is to pass ObjectType.MJNetDevice in both branches and leave the rest of the flow alone, including the serviceIDList.Count > 0 guard that keeps an empty grid. Renaming rePersonnelNodes would be nice, but it is cosmetic. I still need to check that the ForEach body treats each node as a device and not as a personnel record. A test should select a single device and then a multi-device set, and check that the rows match the MJNetDevice nodes beneath them.